Online printing a two-page layout as several jobs in a row, on a label that may be cut, has no test of how the cut interval carries from one job to the next. When the cut count lands inside a two-page entry, the following jobs must keep the count and cut after the right page. I want that behaviour pinned down so it cannot quietly regress.

The online print form builds one job per run through `OnlinePrintJob.Make`. It passes in the position where the last job left the cut count and takes the new position back through the out parameter. For a two-page child layout (`header.isTowPages`), each page record has two cut slots, `cut1` and `cut2`, and I read them as a cut after the first or the second page of the entry. The risk is a cut that falls between the two pages of an entry. If the count is dropped or rounded to whole entries there, every later job cuts in the wrong place, and nothing checks this today.

I am adding a test in the style of the others here. It takes a fresh partner, sets the normal child layout to two pages, clears `isForbidCut` on its label, and makes three single-row jobs with a cut every 3 pages, feeding each `lpos` into the next call. Pages 1–2 must not cut, page 3 (the first half of job two) must set `cut1`, and page 6 must set `cut2` in job three. Checking all three pins both the count carried across jobs and the mid-entry split.